The generated decode and encode code for the property data classes uses cryptic local names. In the array-reading blocks, the read position is called `_l` and each element's byte length is called `_c`. In the key-table builders, `_l` also holds a value's length. The same name means an offset in one place and a length in another, so the byte-layout logic is hard to follow and easy to get wrong when someone edits or extends it. Please give these locals names that say what they hold. Decoding and encoding behaviour must stay exactly the same.

Today each array field in the decoder follows the same steps. It cuts its slice out of `bytes` with `BtConvent.ArraySubToCount`, using the start and size stored in `keyValue[n]`. It sets a local `_l` to 0, reads a count with `BtConvent.ReadInt(_bytes, ref _l)`, and then reads each element through the same `ref _l`. So in these blocks `_l` is a running read position. For `formations` and `summoneds` the elements are length-prefixed. A second local `_c` holds each element's byte length, and the element decoder is given `ArraySubToCount(_bytes, _l, _c)` with its own `_i` starting at 0. Afterwards `_l` is advanced by `_c`. The comments already explain that advancing by the stated length keeps the next element aligned even if the decoder reads fewer bytes.

The confusion is clearest in the key-table builders further down the file. There `_l` is `_cur.Value.Length`, a length, and it is written into `str` next to `_list.Count`, which is the offset. A reader who learns that `_l` means "position" in the decoder finds it meaning "length" a few hundred lines later. The length in the element loop is called `_c`, which tells the reader nothing. The comments have to make up for the names, which is backwards.

I will rename the read position to `_offset` wherever it is the cursor into `_bytes`, and the per-element length `_c` to `_length`. In the key-table builders `_l` also becomes `_length`, because there it is a length. Offset and length then mean the same thing in every block, and the builder's `key,offset,length` triple reads naturally alongside `_list.Count`. I will leave `_i`, `_count`, `_bytes` and `_cur` alone. `_i` is only the fresh zero start handed to the element constructors, and it is not confusing enough to justify widening the change.

An alternative would be to pull the repeated count-then-ints loop into a helper on `BtConvent`. That would change structure and touch other code, and this file is laid out like template output where each field has its own block. A pure rename keeps every block's shape. A template or generator, if one exists, probably needs the same renames, or the next regeneration will bring back the old names. That still needs a look.

This has to be a purely mechanical change. Every `ref _l` must become `ref _offset` inside the same block, so no read keeps using a stale or missing cursor. The `_offset += _length` step after each formation and summoned element must still follow the constructor call, so alignment does not change. Each `_offset` is declared inside its own `if (keyValue.ContainsKey(n))` scope, as `_l` was, so reusing the name across blocks causes no redeclaration conflict. None of the new names clash with existing fields; `_length` and `_offset` are locals only.

No behaviour changes, so a test should pin down round-trip equality. Encode an instance with non-empty `numberGold`, `attackNumber`, `formations`, `summoneds` and `threeDrops`, then decode it and compare field by field. Byte-compare the encoder output before and after the rename, including the key string built from `_list.Count` and the length. For the length-prefixed arrays, include more than one element so a wrong offset advance would show up.